The school panel UI test helper waits in a loop until the panel shows the server's times. If the panel never opens or the label is wrong, the test only reports a bare timeout. It should check the opened panel and its stamina time directly, so a failure shows what actually went wrong.

Right now OpenSchoolPanel logs in, clicks Head, then calls RunUntil until Panel is non-null and the "Info/LabelNB2" label reads "00:01:00". That polling assumes the times arrive some frames later. When anything goes wrong, Assert.True on the RunUntil result only says the condition timed out, never whether the panel is missing or the label holds another value. Clicking the head probably opens the panel and fills it from the server reply (OPENSCHOOLINFOPANEL) within the click itself in this harness, so polling adds nothing. If the reply actually comes back later, the direct checks will fail, and that needs a look.

I'll assert NotNull on Panel, then Assert.Equal "00:01:00" against the label text, and note that the value is the seconds to full stamina. Assert.Equal reports the actual string on a mismatch, which the polling version hides. After the checks I'll run Frame.RunFor(0.5f) so the panel finishes opening before callers interact with it. I'll also update the comment, since the helper no longer waits on the server.